The workflow code in the Telemodul common business component no longer builds against the current launcher types. The declaration-type enum, the update-check result enum and the Steuernummer/Mandantennummer events are now exposed under descriptive names. This file still refers to old, short or cryptic members. I want it to compile against those names and behave as before. Every tax declaration type should still get the timestamp handling. Each update-check outcome should still show the same message and make the same update decision. The Steuernummer and Mandantennummer clicks should still reach their subscribers.

Right now this file references members that the launcher's TmXmlTaxData.Anmeldungstyp and CheckUpdateResult no longer use: UStVA, USt56, GewSt and KStAnlage on one side, and Error, Okay, Recommended and Important on the other. It also raises two events through fields called m and n, and calls SetImportData and GetDatenartVersion through this. The sibling workflow files are being moved to the same vocabulary. They switch on TM_USTVA, TM_UST111, TM_DAUERFRISTVERLAENGERUNG and TM_LOHNSTEUER, and on the four Telemodul-prefixed update results. This file has to follow or the assembly won't build.

For the declaration-type switch, all four case labels fall into one shared block that takes DateTime.Now and continues from there. I don't need a one-to-one correspondence between old and new names. I only need the group to cover the same declaration types the new enum offers, which are the four TM_ members. One thing stands out: in the print path, TM_LOHNSTEUER gets its own stylesheet and the other three share the ustva one. Here all four stay in a single group, so behaviour for Lohnsteuer is unchanged. Any other enum value still falls outside this group, as it did before.

The update check needs more care because the default value carries meaning. `err` is initialised before the try. If the call throws, that initial value is what the switch sees. Today that is Error, which shows "Versionsinformation nicht verfügbar" and sets doUpdate to false. I map it to TelemodulUpdateNotFound so a failed check still lands in the "not available, no update" branch. Okay becomes TelemodulUpdateUnnecessary, which keeps "Version aktuell" with doUpdate false. Recommended becomes TelemodulUpdatePossible, which keeps the yes/no prompt with torderelVersion. Important becomes TelemodulUpdateNecessary, which keeps the minimum-version text with minVersion. The mapping follows the message each branch shows, not the order of the enum. The other caller treats Possible and Necessary as the cases where DoUpdate's flag decides the browser. NotFound sets checkUpdateDone false and Unnecessary sets it true, so these pairings have to match what that caller expects.

The m and n fields are the events raised after OnGetSteuernummer and OnGetMandantennummer. Their declarations appear to be SteuernummerClicked and MandantennummerClicked now, so the null check and the invocation both move to those names. I keep the existing check-then-invoke form. I'm not switching to the copy-to-local pattern the forwarders elsewhere use, because that is a separate change. The arguments stay the same: the sender plus a DataEventArgs carrying an empty string.

Dropping this. from SetImportData and GetDatenartVersion suggests those helpers are probably static now. The sibling file makes the same change for OnCheckData and GetDatenartVersion. I still need to confirm the declarations match, because calling a static member through this would not compile in C#. Whatever other references to the old enum members, JobTypes casing or removed usings exist elsewhere need their own look. So do any callers that subscribe to the renamed events.

A test should pin down four things. A thrown exception during the version check gives the "not available" message and doUpdate false. Each of the four update results produces its own message and update decision. Each of the four declaration types enters the timestamp branch. Raising the Steuernummer and Mandantennummer actions reaches a subscribed handler with an empty payload, and does not fail when nobody is subscribed.